Several test classes each carry their own private copies of the same helpers. There is a keyboard-steering routine that turns the player toward a point, a one-frame key press, and a lookup of the live object of a type. These copies can drift apart, and the steering comment already differs between copies. Each test should use one shared version of these helpers, and no test should change what it does.

Today MissionTests defines its own Key and SteerToward, and LandingTests defines an identical SteerToward plus a Find<T> wrapper around Object.FindObjectOfType. SaveGameTests has the same Find<T>. StartTests wraps Play.StartProgram and Play.Touch in thin private methods. The shared Play class already has StartProgram, Touch and a key-press helper that sets the key, steps a frame, releases it and steps again, which matches the local Key. So the duplicates exist only because nobody moved them.

I'll put SteerToward and Find<T> into Play as public statics. The bodies stay the same: a 3-degree dead band on each side, with RightArrow for a positive angle and LeftArrow for a negative one. Each caller then uses Play.SteerToward and Play.Find. I could just call the local copies through Play, but dropping them keeps one definition. In MissionTests the local Key is probably unused now, or covered by Play's version, so I'll remove it. I need to check that nothing else there calls it. StartTests' wrapper also asserted StartScreen was loaded, so I'll inline that assertion at each call site to keep coverage. The existing mission, landing, start and save tests are the check, and they should pass unchanged.